Two things the workflow instances grid gets wrong need fixing and pinning with tests. Typing a search term in its process filter should keep any process whose display name contains that text, whatever the case of either. Today a plain term like "Leave" is probably not matching "Leave Request". The "previous and current week" date range should end at the last second of today, as the other relative ranges do.

The grid's AJAX handler at /Runtime/FilterProcessHandler.sdk takes the posted text and a folder/item XML of processes and sends back only the matching items. It probably normalises only one side of the comparison, such as lowercasing the search text but not the DisplayName, or the reverse. That would explain a capitalised term failing to find a name spelled exactly as it appears in the list. I want the comparison case-insensitive on both sides, not a second, differently cased search. The test posts "Leave" against two items, Leave Request and Expense Claim, and checks the response contains only the first. That covers both the match and the exclusion, so a handler that returns everything cannot pass.

For dates, the existing test already fixes the convention for "last N days": the end is DateTime.Today plus 86399 seconds. The previous_and_current_week token probably stops at midnight or at the end of the week instead. The fix should reuse that end-of-today value so the ranges agree. The new test asserts only EndDate, leaving the week-start rules alone. Alongside this, the reporting analyzer should reference a bare ActivityName under its FullProcName, and that has its own test.